The fun meter drains by a fixed amount every frame. It empties faster or slower depending on frame rate, and it keeps dropping while the game is paused at timeScale 0. Catches can also push the value above the maximum, and drains can push it below zero. The drain should follow scaled time, so a paused game loses nothing, and the meter should always stay between zero and its maximum.

Right now Update in PlayerController calls TakeDamage(0.15f) every frame. The comment assumes 60 fps to reach 9 per second, which is about 72 seconds from 650. Update still runs at timeScale 0, so the meter keeps draining during pause. Neither TakeDamage nor Laugh bounds currentHealth, so a run of catches can overshoot maxHealth and the bar can drop below zero. I'll express the drain as 9f * Time.deltaTime. That keeps the intended 9 per second, stays 0.15 per frame at 60 fps, and becomes zero while paused. Both TakeDamage and Laugh will clamp to the range from 0 to maxHealth, so the slider and currentHealth can't leave that range. ZallanorPlayerController has the same per-frame pattern at 6 per second and needs the same treatment.

The existing test values change. After the first catch and after the chicken, the expected health should reflect only a single frame's 0.15 of drain, not 0.3 and 0.45. That is probably because no further scaled time passes during those steps, so the test should pin that down. Clamping at the top and bottom also deserves a check.